When the display language is switched, the steering labels in the line table are translated in the wrong direction, or not for the right languages. Every language other than Chinese currently gets English labels. Labels should move between Chinese and English so that they match the language chosen.

Right now the conversion checks whether eLang is LangType.CHINESE and, if so, runs the branch that writes Chinese labels. Every other value falls into the else branch, which writes the English display strings. Its comment says plainly that every language other than SimpChinese takes that path. The check is made on the wrong side. English is the one target that needs Chinese labels turned into English. All other cases should turn English labels from a table saved in English back into Chinese. So I want the test to name LangType.ENGLISH directly and let the else branch handle the English-to-Chinese mapping. I am also rewriting both comments so they state the direction of each branch. A language that is neither Chinese nor English will now get Chinese labels. That changes what it gets today, so I still need to confirm that is intended.

The bodies of the two branches have to agree with the new condition. The first branch must match Chinese labels and write English ones, and the else branch must do the reverse. I need to check that the string pairs inside each loop follow that, not just the comments. The row layout stays as it is: 9 entries per row, a label in column 0 and codes in columns 1 to 8, so only every ninth entry is matched. A test should round-trip a table from Chinese to English and back. It should check that column 0 is translated each way and that the code columns are left untouched.